The history reset button in the top toolbar can show the wrong enabled state after the selected history step changes, and checking it with an empty history list can fail. Toggling quick compare also re-runs the image-compare setup even when its state has not actually changed. All three should behave correctly.

Today the SelectedHistoryStep setter raises property-changed but does not re-query the history commands. ResetHistoryCommandCanExecute depends on SelectedHistoryStep, so the reset command's enabled state goes stale until something else refreshes it. That CanExecute also indexes HistoryStepsList[Count - 1] after only a null check, so an empty list throws. The fix is to call RaiseCanExecuteHistoryCommand from the setter and to add a Count > 0 guard. I'm guarding in the predicate, not at the callers, so every evaluation path is covered.

In the quick compare handler, the early return only fires when IsQuickCompare is already true and unchanged. Calling with false while already false still reaches SetImageCompareWhenQuickCompareChanged. I'll capture the previous value and call that only on a real transition. _topToolbarModel.ImageQuickCompareExecute still runs every time the early return does not fire, as it does now. Tests should cover reset's CanExecute on an empty list, its refresh after selecting a step, and a repeated false toggle not re-running the compare setup.